Races that cost money to enter are not being charged when the player confirms a dial-in and heads to the starting line. Also, after backing out to the main menu, the race timing keeps its old setup into the next race. Both should behave correctly.

When the player confirms a dial-in, the current code stores it on GameState.CurrentVehicle, copies it into timing.dialIn for the player's lane, saves the vehicle and shows the "Play" screen. Nothing is deducted, even when GameState.currentRace.payout is positive, so a race with a fee is free to enter. I will charge the fee at that point, right before the Play screen appears. That is the moment the player commits, so cancelling the dial-in costs nothing. I only charge when payout is greater than zero, so free races never touch the balance. I run the amount through Utility.MemberDiscount so members pay the reduced price, and I use GameState.SpendCashOrGold, though I still need to check how it behaves when the balance is too low.

The path that returns to "Main" clears the cars and marks the game not busy, but timing.initialized stays true. The next race probably skips setup and reuses stale state. Resetting the flag there fixes that. Tests should check that a paid race deducts the discounted fee exactly once on confirm, that a free race deducts nothing, and that timing is no longer initialized after returning to the menu.